The PlantaPress page base carries stale and unused imports, and it refers to the VisuPress logger through an odd `Logging` alias. Now that related files are being moved to the VisuPress namespaces, this file's using directives should be cleaned up so the code reads consistently and builds cleanly.

PlantaPressPageBase currently imports StatisticsComponents, pulls in a static EnumExt extension, and adds MasterDataComponents.Extensions and VisuPress.XAML_Menu inside the namespace. It also aliases VisuPress.Logging.Logger as `Logging`, which is confusing because it looks like the namespace name. The sibling Measurement files are dropping their own stale usings and moving to VisuPress namespaces, so this base class should match. I'll rename the alias to `Logger`, which is what the type is actually called, and update the call in the InitRecordList catch block to Logger.LogExceptionAsync. I'll also bring in Helpers.Extensions, which the other Measurement partial already uses.

I'm removing usings, so any remaining call that depended on EnumExt, MasterDataComponents.Extensions or XAML_Menu would stop compiling. I need to compile the whole project and fix anything that breaks. Behaviour should not change, so the build succeeding is the real test here. The logging path in InitRecordList should also still be exercised.